When reports are repositioned from their top margins, the subreports of the first report in each list are never laid out, so they stay where they were. The first report should keep its own location, but its children still need repositioning like everyone else's.

Right now UpdateYPositionFromTopMargin starts its loop at index 1. That is meant to keep the first report's Location fixed, since there is no previous report to stack it under. But the same loop body also handles the per-report subreport work, including the CalibrationGrid special case and whatever comes after it, so starting at 1 skips that work for the first report. Because the subreports of report 0 are never walked, a first report's children keep stale positions.

I'll start the loop at 0 and put the Location assignment behind an `i > 0` check. The first report is still not moved, and there is no `i - 1` access at index 0, but the rest of the body runs for every report. A separate pre-loop call for item 0 would duplicate the body, so the guard is simpler. The loop still runs front to back, which matters because each report is placed relative to the already-moved previous one. Empty lists are fine. A test should check that a first report with nested subreports gets its children repositioned while its own Location stays unchanged.